Challenge games are unreliable. The count of challenges where it is my turn is wrong: it compares the wrong player slot and reads the turn from save data that is still zipped at that point. When the opponent moves, the board cannot be refreshed from the fetched challenge, because its save is never unpacked. Recording a loss goes under the wrong statistic name. The challenge manager also needs to hear about scene loads from outside. Turn counts and board refreshes should match the server, so players know when to act.

In the loop that counts challenges where it is my turn, the player lookup always tests `Players[0]` rather than `Players[i]`. That either matches immediately, giving index 0, or never matches. The turn is then read from `SaveData.CurrentPlayerTurn`. At this point the fetched save is only available in zipped form, so that field is probably empty and not the synced turn. The synced value is `CurrentPlayer`. It counts from 1, so I compare it with `tmp_playerIndex + 1`. The pending check compares against the literal "Pending". I would rather compare against `ChallangeStatus.Pendding.ToString()` so it follows the enum. I still need to confirm that the enum's string matches what the server sends, given the unclear spelling.

In the refresh path, the record returned by `GetChallangeByGUID` has only `SaveDataToSave` filled. `IsMyTurnInChallange` and the reload read `SaveData`, so I unzip the save with `Zipper.UnzipStringToString` and deserialize it with `JsonUtility` before using it. I could change each reader to unzip the save itself, but decoding once where the challenge is fetched keeps every reader unchanged. The loss statistic key changes from "Lose" to "Lost". This only starts to matter now that `UpdateUserStatistics` actually sends its key and value. `OnLevelWasLoaded` becomes public because the challenge manager is not a MonoBehaviour. The network manager, which now survives scene loads, forwards the callback to it.

A test should reload a game in place from its save and check three things: the board snapshot is unchanged, the turn state is AddTileToBoard, and the HUD scores match the players. It should then play one turn and check that it is applied once, so the move count grows by exactly the expected amount and play passes to the next player.